The activity-scheduling and field-copy code in the ActEngine namespace calls helpers that do not exist under the names it uses, so it does not build. Examples are GuidNotEqual, FetchActivityInstances, GetFramework2, IsNullOrEmptyString and logger.Write. Several of the helpers it needs live in the shared helper class under other names. Others have no helper at all. The engine should build and use one consistent set of helper names. That set should keep the existing names such as GuidsDiffer and IsNullOrEmpty, with no duplicate wrappers spread across the two namespaces.

The engine code for creating activities and copying contact fields goes through thin static wrappers for almost every framework call. Right now those calls use names that nothing defines: GuidNotEqual, GetActivities, FetchActivityInstances, GetFramework2, GetGrantorByAccessorId, SetStartTime, GetRegarding, IsNullOrEmptyString, and logger.Write for logging. Equivalent wrappers already exist in the BrataVik.Shared helper class under different names. These include GuidsDiffer, IsNullOrEmpty, ConcatStrings, the two LogMessage overloads, the ActivityFieldData getters and the activity-manager wrappers in the "ACT activities" region. A number of other calls have no wrapper under any name. Among them are a property descriptor's display name, SetValue, the Parse calls, the lookup-manager criteria calls, linking a contact to a company, MutableEntity.Update and LogOff.

I could add aliases for every missing name. That would leave two names for the same thing, and the Shared class would keep wrappers that only the engine uses. Instead I move the engine-only wrappers out of the Shared class into the ActEngine helper class, keeping their existing names and comments. I drop them from Shared. Then I point the call sites at those names. That means GuidsDiffer, GetActivityInstancesByActivityId over GetActivityManager, GetFramework rather than GetFramework2, GetDelegateGrantor, SetActivityStartTime fed from GetFieldDataStartTime, and so on. Logging calls use Logger.Log, which is what LogMessage already forwards to. Setters such as SetFieldDataStartTime stay in Shared because they are still used there.

For the calls that had no helper, I write new ones. Some of them take and return object and cast inside. Examples are GetDisplayName, SetPropertyValue, GetContactCriteriaColumn, ReplaceContactLookup, FetchContacts, GetCompanyManager, LinkContactToCompany, UpdateEntity and LogOffFramework. I do this because the callers probably hold these values as object. GetResourceString forwards to a ResourceLookup method whose name is unclear, and I leave that call as it is. The class needs using directives for CalendarDelegates, Database and Entities to cover CalendarDelegateGrantor, DBFieldDescriptor with FieldDataType, and Entity.

A few edge cases matter. ConcatStrings relies on string.Concat treating null as empty, so it never throws on null. ToUpperString casts to string first, so a null or a non-string argument throws. ParseDateTime, ParseDecimal and ParseInt use the current culture and throw on bad text. The field-copy code already wraps each case in a try/catch and logs "Failed to copy field …" at LogLevel.Error, so those failures stay contained. GetActivityAt reads index 0 only after the caller checks that GetActivityCount is non-zero. GetDelegateGrantor looks up by accessor id, and passing the current user's ID gives the grantor under which that user schedules. None of these wrappers adds checks of its own.

Beyond the renamed call sites, I still need to check every other caller of the wrappers I take out of Shared, in other projects too. Any code outside ActEngine that used, say, GuidsDiffer or LogMessage from Shared would otherwise stop building. The helpers are internal, so a caller in another assembly could only have used them through InternalsVisibleTo. The same-named helpers must not end up defined twice within ActEngine, and GetFramework has to be the accessor the engine actually uses.

A test should pin down a few behaviours. GuidsDiffer returns false for Guid.Empty against itself and true otherwise. ConcatStrings(null, "x") gives "x". The field-data getters return what the Shared setters stored, including IsTimeless. Both LogMessage overloads reach Logger.Log, with the level passed through. At the scenario level, creating an activity from field data should copy start, end, timeless and regarding onto it. With no resolvable recipients, it should still attach the current user's contact.